The system information screen shows a misleading "Memory" value. Today it displays this process's working set as a raw byte count, not the machine's installed RAM. The antivirus panel also overwrites the real product state with an "Enable"/"Disable" text derived from whether definitions are up to date, so an out-of-date but active product appears disabled. Memory should show total physical memory in GB, and protection status should reflect the product state reported by the antivirus.

Right now `Memory` is built from `Environment.WorkingSet`, which is the physical memory used by our own process, in bytes and without unit conversion. Users reading "Memory:" next to machine name and monitor size expect the computer's installed RAM, so the number is both the wrong quantity and unreadable. `ComputerInfo.TotalPhysicalMemory` from Microsoft.VisualBasic.Devices gives the machine total as a ulong in bytes, and I'll format it with `CommonUtility.ConvertSize(..., "GB")`, which the project probably already uses for sizes. I still need to check that `ConvertSize` accepts a ulong, or an implicit conversion applies, and what prefix or suffix it returns. The project also needs a reference to Microsoft.VisualBasic for the new using to compile.

In the antivirus block, `GetProtectionStatus` gets `AvProductState` assigned and then immediately overwritten in both branches of the `AvProductUptoDate` check. Protection status is therefore really update status in disguise. The fix is to drop the overwrites and keep `AvProductState` as the protection text, while the up-to-date flag continues to drive only `GetUpDateStatus`. I should check whether `AvProductState` already carries a "Protection Status:" label. If it doesn't, the display loses its label, and that belongs in `GetAntivirusDetails` rather than here.

A test should confirm that the memory string ends in GB and matches the machine total, not the process working set. It should also cover a product that is enabled but not up to date: protection shows the reported state, and the update status shows "Not Updated".